The PoolManager repeats the same prefab lookup by pool name in more than one place: when a pool has no free object, and when the audio pool is prepared. This duplication makes future changes to how prefabs are matched error-prone. Both paths should share one lookup and behave exactly as they do today.

Right now, two spots call System.Array.Find over m_prefabs with the same predicate. One is the fallback branch that runs when a pool has no free object. The other is PrepareAudioPool. The predicate skips null entries and matches on p.name == poolName. If the matching rule ever changes, for example to ignore a "(Clone)" suffix or to use a dictionary cache, someone has to remember to edit both copies. That risk is the whole motivation here.

I'll move the lookup into a small private instance method that takes the pool name and returns the prefab or null. Both call sites then go through it. Because m_prefabs is an instance field, the helper stays non-static. It should keep the null-element guard and return null when nothing matches, so the existing error log and the AudioSource fallback still fire. I'm keeping the linear search rather than adding a cache, so the refactor changes no behaviour. A test should pin down that a named prefab is found, that a missing name yields null, and that null entries in m_prefabs are skipped.